The category product lookup (GetProductDetailsByCategoryCode) opens an HTTP response and a reader on every attempt of its retry loop but never closes either. Over a long extraction run, connections and streams pile up, and later requests can stall or fail. Each attempt should release its response and reader whether it succeeds or throws.

Inside the do/while retry loop, each pass builds a URL, calls GetResponse, wraps the response stream in a StreamReader, and reads it to the end for JavaScriptSerializer. Both objects are locals declared inside the try, and nothing closes them. The catch logs through ErrorLog.WriteDataExtractionErrorLog and the loop tries again. Unclosed HttpWebResponse objects keep pooled connections busy, so a run with many retries or many categories probably runs out of connections. The item and seller lookups use the same pattern, so they need the same fix.

I want the cleanup in a finally block, because it must run on the failure path that feeds the retry as well as on success. Wrapping each object in using blocks inside the try would also work, but the retry and logging code in the catch would then sit awkwardly around them. So I declare both as null at the top of each loop pass, assign them inside the try, and close the reader and then the response only when they are non-null. That covers the case where GetResponse throws before either object exists. A test should force a failure partway through and check that the response is closed and that the next attempt can still connect.